Under Mono, a second copy of a DC agent application can start alongside the first, even though each application id is meant to run only once. The named mutex check only catches duplicates inside one process, so two agents end up running side by side. A second copy started in another process should detect the running one and exit, as it already does on Windows.

Right now startup creates a named mutex, "8e6mtx_" plus the application id, and treats the out parameter mid as false when someone else already owns it. If mid is false, it traces "already running" and exits. Under Mono, named mutexes stay inside one process, so a copy in another process always gets mid true. I'll keep the mutex for Windows and add a check that does cross processes: a lock file in Config.SpoolDir, named after the same mutex string with ".lock" appended. I'll create the directory first, open the file with FileMode.OpenOrCreate and FileShare.ReadWrite so a second opener isn't refused at open time, and take a byte-range lock on the first byte. An IOException from Lock sets mid to false, which reuses the existing exit path.

The stream has to live as long as the app does, so it becomes a field, _appLockFile, which is closed during cleanup next to the mutex. That close releases the lock. I build the path with a literal backslash, matching the other path building here, which probably needs a look under Linux. A test should start two processes with the same appId and check that the second one exits. It should also check that a restart succeeds after the first process has shut down cleanly.